When this resident import opens a new account, it leaves the opening amount and transaction type to the defaults of `OpenEntity`. Such accounts should be recorded plainly as imports with a zero opening amount, like in the other import interfaces, so that history and reports read the same way.

Right now the `Resident.IsNew` branch calls `OpenEntity` with the second and third arguments left empty. So the opening amount and add type are whatever the method's optional defaults are. I haven't confirmed those defaults are 0 and `Import`, and they may not be. The other interfaces (JailGuardian, Enterpol, Emergitech, EvtaTix) already pass, or are moving to pass, `0` and `Transaction.AddTypeEnum.Import` outright. I'll do the same here instead of leaning on defaults, so the meaning can't drift if the signature changes or the defaults turn out to be something else.

The rest of the call stays as is: the "Imported " & DateNow comment, both admit-kit flags, and the empty date and ID slots. `ReadmitDebitCard = True` and the `ReopenEntity` path for inactive residents are untouched. I should check whether other callers in this file also skip arguments to `OpenEntity`, `CashReceipt`, or `TransferToSavings`. A test should open a brand-new resident through this import and check that the opening transaction has the Import add type, a zero amount, and the "Imported" comment.